The test classes each carry their own private copies of small helpers. VisitTests has its own Forms property, Scalar query function and Enter-key helper, and CustomerTests has another PressEnter. The copies drift apart and add noise. The tests should share one version of each helper so they behave the same everywhere and are kept up in one place.

VisitTests defines a private shared Forms property that returns the app's My.MyProject.Forms. It also has a Scalar function that opens a SqlConnection built from M_設定.SQL_FN_Dir, the database name and SQL_FN_Ext, binds values as @p0, @p1 and so on, and returns ExecuteScalar. Its third helper, PressEnter, invokes Control.OnKeyPress by reflection with ChrW(13). CustomerTests has its own PressEnter that does the same thing through its Raise helper. The TestData module is the natural shared home. It gains a module-level PressEnter, so VisitTests' calls resolve there once the local copies are gone. The other shared module is better than keeping one class's version and copying it into the other.

For Forms and Scalar, I still need to confirm that TestData, or another module, exposes members with the same names and signatures. Otherwise VisitTests stops compiling. TestData appears to already hold a function that uses a connection, so Scalar may already exist there, but I have to check. The BindingFlags import in VisitTests may become unused. A full build and run of VisitTests and CustomerTests should show that both still type Enter and query the database the same way.